When two programs are connected to the same database and each creates new objects, such as wells, they can give those objects the same IDs, so one program's new wells overwrite or lose the other's. Each program's new objects need IDs no other connected program uses.

Right now NewID asks the data source once for MaxID, which is SELECT MAX(ID) FROM dm_object. It starts counting from that plus one, or from 1000000 if that is higher. A second program that connects before the first one saves reads the same maximum. Both then hand out the same IDs. Rereading MAX(ID) more often would only shrink the window, not close it. What I want is a shared counter in the database that is bumped atomically. I'll use a dm_nextid table with UPDATE NextID = LAST_INSERT_ID(NextID + @p). Then SELECT LAST_INSERT_ID() returns this connection's value no matter what other sessions are doing. TakeIDs returns that value minus count as the first ID of the block.

To avoid a round trip for every object, DataManager takes blocks of IdBlock IDs and tracks nextId and lastId. Both are reset on clear. When not connected, it keeps starting at 1000000 with no upper bound. The dm_nextid table needs a schema migration, probably schema version 3. That migration has to seed NextID above the existing IDs and at least 1000000, and I still need to check how that is done. The tests should check that the version is now 3. They should also check that two connections saving wells in turn end up with three wells.